The keyboard-shortcut tests for VM Live only pin down Ctrl+S saving the project from the mixer window. Pressing Ctrl+V in that window should paste the clipboard's text into the camera panel's address, and nothing checks it today, so a regression would go unnoticed. I want a test that drives the running program and confirms the pasted text ends up as the first camera address.

The test class already runs the program through VmLive against the projects folder, finds the form titled "AlneRel-VM-Live Video Mixer" in Application.OpenForms, and sends it key events through a Key helper that calls protected handlers such as OnKeyDown by reflection. That is how the Ctrl+S case works, and I reuse it for Ctrl+V. The catch is the clipboard. Clipboard.SetText, and probably the program's own read of the clipboard, only work on a single-threaded apartment, like the program's Main, and an xUnit test thread is not guaranteed to be one. So I run the whole scenario on a new thread set to ApartmentState.STA, hold any exception in a local, join the thread, and rethrow on the test thread so an assertion failure still fails the test. That needs a using for System.Threading. Marking the whole class STA is another route, but it would touch the existing tests, so I keep the change inside this one test.

The sequence follows a real keypress: ControlKey down, then V with the Control modifier, some frames via vm.Run, then the key-ups in reverse order. Before pressing, I set the clipboard to "localhost", let a couple of frames pass, and assert that PDIPNames/Address1 is not already that value, so the test can't pass by accident. After the keys, Address1 must equal "localhost". The class's closing brace also needs fixing to fit the new method.